When a hook action calls back into ExecuteHook while the hook is still running, the pending actions run again from the start. Every scheduled action should run at most once. A nested call should find the hook already executed and do nothing.

Today ExecuteHook copies m_HookExecution into a local and walks it by index, stopping at the first result that is not null or OK. It clears the field only in a finally block after the loop. While the actions run, the field is still set. A nested ExecuteHook call therefore sees the same list and runs it again from index zero, which is probably what causes the duplicate runs. The index loop exists so an action can append follow-up actions through Execute during the same pass.

I'll clear the field before running anything. A nested ExecuteHook then returns OK without running anything, and Execute throws from that point on, so no action can schedule more work mid-pass. Because of that, the growing-list support no longer applies and a plain foreach over the local list is enough. Any action that currently schedules a cleanup this way still needs a look. A test should check that a reentrant ExecuteHook from inside an action runs nothing, that the first failure stops the pass, and that Execute throws during and after the pass.